The main view model is hard to read and maintain. The overlay code paths for MP4 and JPEG exports use cryptic locals such as pin, ov, wmC, tcC, pwm, ptc, g and tc. A name like referenceForCbf is used for values that are really a clip start time or a timecode start. A few locals only alias other values. The device limit of 32 appears as a bare literal in both the counter text and the save check, so the two could drift apart. Clean this up so the code says what it means, with no change in behaviour.

The overlay logic lives in two places in this view model. ApplyOverlaysIfNeededForMp4 and BuildJpegOverlayChain each load settings into `pin` and `ov`. They copy the enabled flags into `wmC` and `tcC` and resolve positions into `pwm` and `ptc`, falling back to `ov.Position`. Nothing in these names says which flag or position is the watermark one and which is the timecode one. In FfmpegOverlayService.TryApplyOverlays, four adjacent arguments in a row are two bools and two positions. A swap there would compile without complaint, and it would be hard to spot in review. I want the locals to read settings, overlay, watermarkEnabled, timecodeEnabled, watermarkPosition and timecodePosition, so each argument matches its parameter by name. The service's own parameters are being renamed to applyWatermark and applyTimecode along the same lines. The one-letter `g` becomes `graph`. The `tc` alias in BuildJpegOverlayChain only copied `tcC`, so I can drop it and use timecodeEnabled directly.

The device limit is the other concern. DeviceCountText builds "/32" by hand, and DoSaveDevice checks `profiles.Count >= 32` for new entries. Both should read the limit from DeviceStorageService.MaxDevices, so the displayed denominator and the enforced cap come from one source. The doc comment on DeviceCountText should name that limit instead of the literal. The null-coalescing on `_devices` stays, so an unset collection still shows a count of 0. The comparison stays `>=`, so adding is refused once the count reaches the limit.

Several locals only alias another value. In DoSaveDevice, `saved` is just `target`, so SelectedDevice can be set from `target` directly. The null-then-set sequence stays, because the setter returns early on an unchanged value. In the GDK export worker, `outputPath` copies `gdkOutputPath`. That value is probably a method parameter. Before I replace every use, I need to confirm it is never reassigned in the method, including in the finally block's cleanup and the ZIP-encryption branch. If it is never reassigned, I can use it directly in RunExport, the File.Exists check, ApplyOverlaysIfNeededForMp4, CreatePasswordProtectedZip, and the deletions.

Some names describe the wrong thing. In the JPEG branch of the GDK worker, `referenceForCbf` holds the requested From time converted to UTC, or the current UTC time if parsing fails. I'll call it clipStartUtc, which also keeps it apart from the neighbouring `timecodeStart`. In the local-import path, the same old name holds the input file's local last-write time, which is passed as the timecode start. There it becomes timecodeStart. I need to check that name is not already declared in that scope. In the JPEG folder setup, `suggestedSecondaryName` is really the camera folder name.

I am also considering a wider refactor: pulling the shared settings-loading and position-resolution code of the two overlay methods into a helper. I'll hold off. The JPEG path has extra branching for image mode and its own out parameters, so a merge would change structure, not just names. Keeping this pass to renames and alias removal keeps it behaviour-neutral and easy to review. The related edits elsewhere follow the same idea: output, opacity, fontSize, settings, and the dialog alias OpenFileDialog.

Since nothing should change in behaviour, tests should pin down the existing behaviour. DeviceCountText should read the current count, a slash and the limit, and read 0 when no devices are loaded. Saving a new profile should be refused once the count reaches the limit, while updating an existing one still works. The MP4 overlay call should receive the watermark flag and position in the watermark slots and the timecode ones in the timecode slots, with the shared position as the fallback. The JPEG chain should return null when both overlays are off, and when image mode has the timecode off. Export paths should still delete the plain MP4 only after the ZIP exists.